When a payment uses community loyalty redemption across several communities and the accept fails, the points already redeemed from the communities that succeeded stay redeemed. This happens both when some communities fail and when the payment cannot be saved. If the user then accepts again, the same points are redeemed a second time. A failed accept should leave no redemption behind.

The redemption loop goes through each community. On success it records ret[1] as RedemptionAuthCode and lowers Remaining by ThisCommunity. If any community fails, the code cancels the receipt number from the pool and stops, but the communities that did redeem are never undone. The accept path also returns quietly when SavePayment() fails, after the redemptions have already gone through. Both exits leave points taken from the customer with no payment behind them. A retry runs the whole loop again and redeems twice.

I want each successful redemption to register its own reversal at the moment it succeeds. I plan to keep a list of actions on the form. Each action captures C.Number, CustomerNumber, MemberCard, LoyaltyCardNumber, the amount ThisCommunity as a double, and C.Community, and calls clsLoadTransaction.CreateRedeemRefundTransactionFromPayment. I prefer this to rebuilding the refunds later from state, because only the loop knows which communities actually succeeded and for how much.

On a Failed > 0 exit, and when SavePayment fails, I run every reversal and clear the list. Clearing matters so a later attempt does not refund twice. I still need to check that the list is also cleared, or started fresh, before each redemption pass and after a successful save. Otherwise stale reversals could run on a later failed accept. A test should partially fail a multi-community redemption and check that refunds are created only for the communities that succeeded. It should also force SavePayment to fail and check the same, then retry and check there is no double redemption.